The scripts that spawn arrows, shoot effects, spark effects and wave spawners still cast every `Instantiate` result by hand, using both `(GameObject)` and `as GameObject`. Unity's `Instantiate` already returns the prefab's own type, so these casts are noise and mix two conventions. The calls should read cleanly and consistently across the bow, crossbow, arrow and score scripts.

In this controller, drawing an arrow assigns `arrow` from `Instantiate(arrow_prefab, ...)` with a `(GameObject)` cast. Releasing creates `shoot` from `shootEffect` with `as GameObject`. If `arrow_prefab` and `shootEffect` are declared as `GameObject`, which the surrounding use of `.transform` suggests, the generic overload already returns `GameObject`. That makes both casts redundant. The `as` form is also worse than it looks: a wrong type would give a silent null and a later NullReferenceException instead of an immediate InvalidCastException. So I am dropping the casts rather than making them all one style. The behaviour stays the same: same positions, rotations, parenting and sounds.

I still need to check the declared types of `arrow_prefab` and `shootEffect`. If either is a plain `Object`, removing the cast would not compile. I am making the same cleanup in `NetBow`, `CrossbowController`, `ArrowController` and `ScoreManager`. `NetBow` casts to `NetArrow`, so its prefab field probably needs to be typed `NetArrow` for that call to hold. A compile pass and a quick check that arrows and effects still spawn and parent correctly should cover it.